When the bid feature entity is built, the bidder details and the owner, section and agency details can belong to different sections. Both queries read every section whose workflow code is '004'. When more than one such section exists, the first bidder row and the first owner/agency row may come from unrelated sections. That produces a feature record that mixes data from different projects. The owner, section name and number, agency and project name should always describe the same section as the bidder that was picked.

Right now GetBidFeatureDataView selects bidders from QB_T_ShenBaoInfo for every section listed in QB_T_WorkFlowStart with WorkFlowCode='004'. GetBidFeatureDataView2 separately selects distinct JianSheDanWei, BiaoDuanName, BiaoDuanNo, DaiLiName and PrjName under the same condition. The builder takes dv1[0] for the bidder fields and dv2[0] for the owner and agency fields. Nothing links the two, so with several active sections the pairing depends on row order. The comment already admits the fields "need not belong to the same section".

I want the link to be the section id. I'll add BiaoDuanGuid to both select lists. Then, after reading dv1, I'll set dv2.RowFilter to the bidder's BiaoDuanGuid, doubling any single quote so the filter expression stays valid. I'm choosing a DataView filter over adding a parameter to GetBidFeatureDataView2. That keeps both query methods' signatures unchanged, and callers of those methods elsewhere, which still need a look, probably only gain an extra column. Adding BiaoDuanGuid to the distinct list doesn't change the row count much, since it is probably one-to-one with BiaoDuanName/BiaoDuanNo inside a section.

Edge cases: if dv1 is empty, no filter is applied and dv2[0] is used as before. A row mismatch there is harmless because there is no bidder to mismatch. If the filter matches nothing, dv2.Count is 0 and the owner fields stay unset, which is better than wrong values. The code still picks only the first bidder, which I'm not changing here. I'll update the comment to describe the new behaviour. A test should cover two '004' sections whose rows are ordered differently in the two tables, and check that the entity's BiaoDuanName and JianSheDanWei match the section of its DanWeiName.